The C# wrapper for PRC same-font keys cannot be used from .NET. Callers cannot construct one or read and write its font name. That blocks code that builds or inspects markup text fonts. Expose a public constructor along with a font-name setter and getter.

Right now OdPrcFontKeysSameFont in the binding has only the pointer-owning plumbing and Dispose. There is no public parameterless constructor, so managed code cannot create an instance itself. The font name, which is its one meaningful field, cannot be reached either. Neighbouring classes in this set need the same thing: OdPrcGraphics gets a constructor plus a layer index accessor pair, and OdPrcName gets setName and name. So I follow the same SWIG shape here and don't hand-write a managed wrapper.

I add a constructor that calls new_OdPrcFontKeysSameFont with ownership true, plus setFontName(string) and fontName(). Each one checks SWIGPendingException after the native call. The matching PRC_GlobalsPINVOKE entry points and native exports still need to exist, and I should check they marshal strings the same way OdPrcName does. A test should set a name, read it back, and check that an empty name round-trips too.